The product selector misbehaves in two ways. When the product list comes back empty (null), the previous selection stays in place. Device open/close events update the panel directly on whatever thread raised them, unlike locate events, which go to the UI thread. Both should leave the selector in a correct, UI-thread-safe state.

Right now, when `products` is null, the method just returns. Whatever product was selected before stays selected, even though there is nothing behind it any more. I want a null list to clear the selection too, so I call `SelectProduct(null)` before the early return. `SelectProduct` probably already accepts null, but I still need to check how it handles that and what it raises.

`Locate_OnStateChange` already wraps `CheckSelected` in `DispatcherQueue.TryEnqueue`. `Device_OnStateChange` calls it straight on the raising thread, and the comment even points out the difference. Device events touch the same panel, so they need the same marshalling. Putting a lock inside `CheckSelected` would not help, because the problem is access to UI objects from another thread, not a race between callers. I mirror the locate handler and update the comment so it covers both.

One edge case: `State()` is read inside the queued lambda, so the latest state wins if several changes pile up. A test should raise a device state change from a background thread and confirm the panel updates without error. A second test should feed a null product list and confirm the selection is cleared.